The class comments on the club benefit icon view narrate at length what the view shows and how it animates, which duplicates the code and will drift from it. Cut them back to the one fact a reader cannot get from the code.

Today SlotoClubBonusBenefitIconView carries a long summary block. It lists the benefit kinds, describes locked versus open icons and the {0}/{1} hint placeholders, and explains how the start animation hands off to the next icon. SetBonusType also has its own summary, restating that it posts "Show" plus the type's name. All of this is readable straight from the members, and it becomes wrong silently whenever the states or the animation chain change. The only part that is not self-evident is that the scene path and node names in the SceneResource attribute were chosen rather than taken from an existing scene.

So I keep that single note as a plain line comment above the attribute and drop the rest, including the SetBonusType summary. I am not trimming it to a shorter summary, because a shorter narrative would still go stale. The same one-line wording goes on SlotoClubBenefitsContainerView, and the same pruning applies to the other files with such comments. Nothing executable changes, so the only check is that the project still builds.